Across the gun and player scripts, the array returned by the "Enemy" tag lookup is held in a variable called `objs`. That name says nothing about its contents and makes the nested loops in the shotgun's targeting and spread logic hard to follow. Rename these locals to say they hold enemies. Behaviour must stay exactly the same.

In XShotgun, both the no-focus path and a later branch call GameObject.FindGameObjectsWithTag("Enemy") and store the result in a local named `objs`. The first path walks that array three times: an outer loop looking for the first hit, an inner loop over `other` that runs once a focus enemy is locked, and the spread loop guarded by `focusEnemy != null`. With a generic name, it is easy to lose track of the fact that all three are walking the same tagged set. I'm renaming it to `enemies` in both scopes. The two declarations sit in separate blocks, so the shared name does not collide, just as `objs` didn't. The loop variable is already called `enemy`, so `foreach (GameObject enemy in enemies)` reads naturally.

I considered caching the lookup in a field or helper instead. That would change when the lookup happens relative to hits that finish words, though, and that is a behaviour change I don't want in a naming cleanup. The same rename goes into XPlayer.OnGrenadeFireCallback, XSniperRifle and XEagleEye so the codebase stays consistent. In XEagleEye, the indexed access `objs[i]` and the `objs.Length` bound both need updating too. There's nothing new to test. Existing play behaviour (lock-on, spread, grenade and eagle-eye hits) should be unchanged, and a clean compile confirms no reference was missed.